Screen tests that run one after another leak state: soft balance, card data, amount-change listeners and gear score from an earlier test carry into the next. New race, upgrade and skill tests need every test to start from a fresh game with exact balances and gear score.

Right now the ScreenTest constructor only resets GameManager.initDone, registers scenes, loads "Loader", steps until init finishes, and runs 50 frames. Static state lives on across tests: PlayerPrefsController data, PlayerAmountController's cached amounts and its SoftAction subscribers (which probably still point at objects from the old scene), PlayerGearScoreController's totals, and CardManager's cards. Because of that, a test asserting a soft balance like 40 or 53, or a gear score doubling, depends on which tests ran before it.

I reset these before loading the scene: reinitialise prefs, drop SoftAction subscribers and clear amounts, clear gear score, and re-init and refresh cards. I drop the listeners instead of just clearing values, because stale subscribers could still fire on destroyed objects. After init, I recompute total gear score from upgrades so gear-score assertions begin from a known value rather than zero. I still need to check the order, since cards have to exist before the scene reads them. Tests should give the same balances whatever order they run in.